The tests do not check that every entity mapped in the database context can actually be read from a freshly created database. A mismatch between a model's mapped columns and its table would surface only at runtime. Tests should catch such mapping drift early, for every readable entity set.

The existing test creates the database through OBVIVANContext, inserts a row and checks that CPOSUtils.GetDatabaseVersion returns 1.0.0.0. Nothing exercises the other DbSet properties. Because Entity Framework reads every mapped column when it materialises a row, a query against each set is a cheap way to show that the schema and the models agree. Writing one query per entity by hand would rot as entities are added, so I reflect over the public properties of OBVIVANContext whose type is a closed generic DbSet<>. Each set is cast to IQueryable<object>, which works through covariance, and I run Take(1).ToList() on it. That sends a real SELECT over all columns even when the table is empty.

One edge case: DBVersion has no parameterless constructor because the program only adds rows to it, so it cannot be materialised. I skip any entity type without a public parameterless constructor and add a comment explaining why. The test only needs System.Linq. It should fail whenever a mapped column or table is missing.